Packs that share a prerequisite pack but need different numbers of completed levels interfere with each other. Once a lower-threshold pack unlocks, another pack behind the same prerequisite shows as open too early. Each pack should stay locked until its own level count is reached.

Today `PackUnlock` stores its unlocked state under "PackUnlocked" plus `packIdToComplete` only. Two pack buttons that depend on the same prerequisite, for example FP, but have different `limit` values therefore read and write the same flag. When the lower-limit one unlocks and sets it to 1, the other one probably reads that flag in `OnEnable` and treats itself as unlocked. I am adding `limit` to the key in both the read and the write, so each threshold keeps its own state. I am not tracking this per button instance, because the pack id and limit already define the condition. Flags saved under the old key will no longer be read. Players who already met a limit should probably unlock again through the normal path, but that still needs a check.

The test should reproduce the collision. It sets `PackProgressFP` to 20 and opens Extras first, which probably holds a pack with a lower FP threshold that would set the shared flag. It then returns to Play and clicks BP. BP must still show "Pack Locked!" with "You have completed 20 levels" and "Progress: 20/30". It should open once progress reaches 30.